When the game switches from one stage to another, objects that the old stage spawned at the top level of the scene stay alive after it closes. This includes enemies, shots and items. They keep running into the next stage. Closing a stage should clear them, the way unloading a scene would, while leaving the objects that existed before any stage opened.

Right now OpenStage calls OnStageClose on the current stage controller and then Destroy on the _stage object. Destroy only takes the stage prefab instance and its children. Anything the stage spawned without a parent, such as enemies, bullets or items, lives at the scene root and survives. Destroy is also deferred to the end of the frame, so the old stage can still run for the rest of that frame.

I'll record the parentless objects in Start, before the first stage opens, and treat that set as permanent. On close, I'll deactivate the stage so it stops immediately. Then I'll destroy every root transform not in that set, using FindObjectsOfType with inactive objects included. Inactive pooled objects therefore get removed too. I rely on root objects rather than a registry because spawners are spread across many classes. The case to check is anything created at root after Start that has to persist, such as DontDestroyOnLoad objects, which probably land outside these root queries. A test should switch stages while spawned roots exist and assert they are gone while the startup roots remain.